Several names in the duck and hotspot code are misspelled or misleading. Examples are the public `DusckSelectionMode` property, `HeadBouy` on the duck manager, a field named `oldDuckID` that actually tracks hotspots, and a despawn flag called `keepSubscribed`. Readers and callers are misled. Rename them so the names say what the code does, without changing behaviour.

In GeneralManager, the check that decides whether camera limits and zoom are reapplied compares the new hotspot ID against `oldDuckID`. Afterwards it stores `currentHotspotIndex` into that same field. The field has nothing to do with ducks: it remembers the last hotspot whose limits were configured. So I'm calling it `configuredHotspotID`. The public property `DusckSelectionMode` is a typo, and I'm correcting it to `DuckSelectionMode`. Since it is public, every caller has to follow, including the player tests. The comparison with `forceChange` and the assignment stay exactly as they are.

The same cleanup goes through DuckManager and the other duck scripts. `HeadBouy` becomes `HeadBuoy`. That touches SharkDuck, PropellerDuck and its private start-strength field, the comments that mention it, and the tests. In the despawn code, `keepSubscribed` actually means "unsubscribe and destroy", so I'm renaming it to `destroy` and rewording the comment. The existing tests should pass unchanged apart from the renamed identifiers.